The view model in the ZenleFen.ViewModels namespace exposes several collection properties that start out null: the deferral reasons list and the observable collections for driver vehicle info, ELD defects, inspection items, last-inspection defects, list of issues, map coordinates and vehicle PM tasks. Any code or binding that reads or adds to one of these before it has been assigned throws a null reference exception or shows nothing. Each of these collections should be an empty, usable collection from the moment the view model is created. Setting any of them to a new collection should still work as it does now.

Right now every collection-typed backing field in this view model is declared without an initializer. That covers _deferReasons, _driverVehicleInfoList, _eldDefects, _inspectionItems, _lastInspectionDefects, _listofIssues, _mapPageModels and _vehiclePMTasks. The public properties just return the field and, in the setter, store the value and call RaisePropertyChanged. So until something assigns a collection, each getter returns null. Any caller that does DeferReasons.Add, InspectionItems.Count or a foreach over EldDefects before loading finishes crashes. A bound list view gets a null ItemsSource, and later in-place adds have nothing to land in.

The cause is simply the missing initial values. I could guard every use with null checks, or create the collections in the constructor. Null checks spread defensive code across every consumer, possibly in other files as well, and leave the bug ready to come back. Field initializers put the fix beside each declaration and make it hard to miss when a new collection property is added. They also run before any constructor body, so whatever the constructor does can already rely on the collections. I keep the concrete types as they are: List for DeferReasons and ObservableCollection for the rest.

The setters stay as they are. Code that currently replaces a whole collection and raises PropertyChanged keeps working. The only difference is that the first value a binding sees is an empty collection instead of null. Code that assigns null on purpose can still do that, because I add no guard in the setter. Such places could still break consumers, and they are worth searching for, but that is outside this change. The other properties, the strings, bools and doubles, are not collections and keep their defaults.

There is one edge case I need to check. Some code may test a collection for null to mean "not loaded yet", for example showing a placeholder or setting a flag such as IsDefectHeaderVisible when LastInspectionDefects is null. After this change those checks never fire. I need to search for comparisons against null on these properties and change them to count checks where that is what was meant. Also, DeferReasons stays a List, so adding items in place does not notify the UI. Callers that depend on change notification for it probably still assign a new list, and I leave that alone.

Nothing else has to change for the code to compile. Initializers on private fields do not affect the public surface, and generic types such as ScannedVehicleInformation, EldDefect and MapCoordinates are already referenced. The extra allocations are cheap: a handful of empty collections per view model instance.

A test should create the view model with whatever dependencies it needs and assert that each of the eight collection properties is non-null and empty straight after construction. It should also check that Add on each one succeeds without an exception. A second check should assign a new collection to one of the properties, confirm the getter returns that same instance, and confirm a PropertyChanged event is raised with the property's name. That shows the setter behaviour is unchanged.